The card-rewrite wait dialog misbehaves when it is cancelled or closed while the wait is still going on. The worker can keep the process running after exit, and the cancel path can miss a live worker. Cancelling or closing should end cleanly, without leftovers or errors.

On load, CT_ReWrite_Wait_Load starts a foreground Thread running WaitingCard, which blocks in CT_ReWrite.ReWriteWaitForCard. When that returns 0, it sets DialogResult to OK no matter what state the form is in. btnCancel_Click only aborts the thread if ThreadState equals ThreadState.Running. A thread blocked inside a native wait usually reports WaitSleepJoin or a combined state, so that check probably fails and the worker is left alive. Because the thread is a foreground thread, it can then keep the process from exiting. If the card arrives after the form has been closed, setting DialogResult touches a disposed form.

I'll mark the thread IsBackground so it can never hold the process open. I'll replace the ThreadState comparison with a null check plus IsAlive. IsAlive covers every live state, which an equality test on a flags value does not. In WaitingCard, I'll skip setting DialogResult when the form IsDisposed or Disposing. That guard can still race, and setting DialogResult from the worker is still a cross-thread call. Marshalling through Invoke would be cleaner and needs a look.

A test should check three things: cancel during the wait closes the form and leaves no live thread, the app exits while waiting, and a late card after close raises no error.